In the scenes built from code, several dropdowns start out with no options. These are the camera projection choice, the reference image view and render mode, and the save/load sort order. Users cannot pick a value, and tests that drive reference images or sorting have nothing to select. Each dropdown should offer its expected choices.

The scene setup in Scenes wires the camera controls: zoom input, field-of-view slider, and the projection dropdown's onValueChanged going to setCamMode. The dropdown itself is never filled. In a scene built from code, nothing puts options on it. The same is probably true of the References component's selection and renderMode dropdowns and of Save_Load's orderDrop. Their indices then mean nothing, and the new reference-image tests need a working References setup. I add the option lists right where the camera listeners are wired. That block already runs once per scene build, so it avoids a separate pass. The labels must match the index order the handlers assume: projection is Perspective then Orthographic, reference view is Front, Side, Top, render mode is Behind then In front, and sort order is Date then Name.

I still need to check that setCamMode and the References and Save_Load handlers read indices in that order. I also need to confirm that Of<References>() and Of<Save_Load>() already exist by the time this runs. A test should check each dropdown's option count and labels, and that reference index 0 loads onto the front plane.